The size-method and unit names in the preset loading code don't match the rest of the settings code. This file speaks of Standard, KeepAspectRatio, Any and Scale. Sibling files use AUTO, ViewSize, TOSIZE, ScreenSize, NoImageSize, Original, Manual and Detection for what look like the same few methods. Unit constants are likewise spelled MM, INCH and Cm. Nobody can tell which name means which method without tracing values, and that makes the fallback and undo logic hard to review. I want one descriptive name per size method and per unit used everywhere, with loading, correction and undo behaving exactly as today.

The preset loader reads the stored input size method and casts it to SizeMethodType. If the setup's SizeMethod.ValidEnums doesn't contain it, the loader substitutes another method. If the stored value wasn't Standard and KeepAspectRatio is allowed, it becomes KeepAspectRatio and bCorrection stays true. Otherwise it becomes Any and bCorrection is cleared, so it isn't recorded. On the output side, a loaded scale sets smAfterOut to Scale, and the explicit output length and offsets are only read when the mode isn't Scale. When the values are applied, ChangeOutputScaleOnly runs for Scale and ChangeOutputSize runs for Any. The undo action mirrors this using smBeforeOut. The maximum width is built from 10000 of unitType.MM.

The problem is vocabulary, not behaviour. The same fallback in a sibling loader is written against AUTO, ViewSize and TOSIZE. The size policy switches on ScreenSize, NoImageSize, ImageSize and CompleteImage. The base policy talks about Original, Manual and Detection. I'm settling on four descriptive names. SizeIsMinimumSize covers what was Any, TOSIZE, NoImageSize and Original. SizeIsMinimumLength covers Standard, AUTO and Manual. SizeIsMinimumWidth covers KeepAspectRatio, ViewSize and Detection. KeepOriginalSize covers Scale and ScreenSize. For units I'm using Millimeter, Inch and Centimeter. Here that means Standard becomes SizeIsMinimumLength, KeepAspectRatio becomes SizeIsMinimumWidth, Any becomes SizeIsMinimumSize, Scale becomes KeepOriginalSize, and MM becomes Millimeter. The comments that name the modes must change with them, or they'll point at members that no longer exist.

I could keep the old names as aliases with the same underlying values and mark them obsolete. I don't want that. Aliases keep the confusion alive, and any switch that already lists one alias next to another with the same value becomes a duplicate case label. A clean rename across the settings code is simpler and lets the compiler find every use.

The real risk is numeric values. Stored profiles hold these methods as numbers, cast straight to SizeMethodType. If the renamed members don't keep the integer values of the members they replace, old presets will silently load as a different method. That could flip between scale-driven and size-driven output, or change which fallback fires. I still need to check the enum definition and make sure each new name sits on the old value. The fallback conditions must keep their exact shape: the "not SizeIsMinimumLength" test, the "SizeIsMinimumWidth allowed" test, and bCorrection false only on the last-resort path. The two apply paths, in do and in undo, must stay mutually exclusive as they are now. Neither output call fires for a mode that is neither KeepOriginalSize nor SizeIsMinimumSize.

Other places change in step. The sibling preset loader needs the same fallback rename, plus Inch and Millimeter in its conversions and width clamp. The size policy switch needs the new names. PaperSeriesType.Custom becomes Generic. The policy's invalid-method log message moves from the Exception level to Error. The threshold conversion uses Centimeter. The base policy's doc comment and its width-history condition need the new names too. Anything else that serializes or displays these names, such as UI text or logs keyed on the enum's string form, probably needs a look as well, since the ToString output changes.

A test should load presets whose stored integers match each old method. It should assert the resulting input and output methods, the bCorrection outcome for an invalid method with and without SizeIsMinimumWidth allowed, and that an out-of-range width still clamps to maxW. It should also check that applying and undoing a preset calls ChangeOutputScaleOnly or ChangeOutputSize under the same conditions as before.